The unit catalogue has been renamed. Unit categories and unit IDs now use descriptive names that state the quantity and the unit, and the old short names are gone. The PLET cost component in the offshore namespace still uses the old names for its cost line items, its rate lookups, its table lookups by pipeline diameter, its pressure parsing, its water-depth threshold and its length and mass conversions, so it no longer builds. It needs to use the new names and keep producing exactly the same quantities, unit rates and costs as before.

At present the component builds its cost sheet inside ResetQCostValues. The weight-based items (Structure, Protection structure, Mudmat and the optional EHTF accessories) are in QWeight. Valve and Jumper connectors are in Count. Jumper length and Bend restrictors are in Length. Elsewhere the code refers to Kg, M, InD, Psig, None, MhrPerKg and UsdPerMhr, and to the core category UnitRate_UsdPerKg. None of these names exists any more, so the code fails wherever it touches units. The same renaming is going on in other components, for example the jacket, vessel and riser code, so this file only has to keep pace. It does not need any new logic.

The work is a faithful mapping of old names to new ones. Mass items in the cost sheet become MassLarge. Counts become Dimensionless, and the QUnitID.None reads of the valve quantity become Dimensionless_Dimensionless. Length items become LengthMedium, with M mapped to Length_Metres. The InD lookups into PletValveWeight, PLETValveCost and ConnectorCost become Length_Inches. Psig becomes the design-pressure unit in pounds per square inch gauge. I could add aliases that keep the old names compiling, but the other components are switching outright. Mixing old and new spellings would keep the confusion that the rename is meant to end.

A few mappings need more care than a text swap. In GetMassUnitRate the fabrication rate in man-hours per kilogram maps cleanly. The labour rate, however, was fetched in UsdPerMhr, and the nearest new name is a man-time unit. I should check that the labour data item is still read as a cost per man-hour and not as a bare number of hours. The conversion of the USD-per-kg product into resultUnit used the rate category UnitRate_UsdPerKg, and it will now go through the Mass category with kilograms as the source. I still need to confirm that ConvertUnitRate turns a per-kg rate into a per-resultUnit rate correctly under that category. In the EHTF calculation the 4 kg per valve is converted through a mass category (MassSmall). The cost sheet, though, registers the EHTF item and Structure in MassLarge, and args.RequiredUnit comes from that item. So I should check that a conversion within MassSmall accepts a unit from MassLarge.

Several things must stay as they are. The EHTF line item is still added only when Adapter.IncludeEhtfCosts is true, and it keeps RoundToDP = 1. The jumper-length title stays a placeholder for SetJumperTypeCostItemTitle to replace. The jumper is still a fixed 80 m per PLET multiplied by Count. Bend restrictors are still 10 m only for flexible jumpers and zero otherwise. The trawler-protection test still compares Adapter.WaterDepth_m against the threshold in metres with less-than-or-equal. The pressure column selection for the 150, 300, 600 and 900 classes does not change.

Other files need the same treatment. Any code outside this component that still uses the old names, such as unit databases, data item definitions or saved-model migration, needs a look. Stored models that record unit IDs by name would probably need a mapping, but that belongs outside this file.

A test should pin down the numbers rather than the names. For a fixed set of adapter inputs, the quantities before and after the rename should match: structure weight times Count, the valve weight times the valve quantity, 80 m times Count in the required length unit, 10 m of bend restrictor for a flexible jumper, and the EHTF quantity of 0.1 times (structure plus rounded valve count times 4 kg). It should also check the mass unit rate from GetMassUnitRate when resultUnit is tonnes as well as kilograms, because that is where a wrong category would show up.